Three things go wrong in the main designer form. If loading a saved configuration fails, the table list has already been replaced with the loaded one, but the diagram still shows the old tables, so the two disagree. Editing an entity's name can fail or pick the wrong shape when the first shape in the update is not an entity. And saving with domain or mapping code switched off still empties or rewrites those aggregate files. A failed load should leave an empty board matching the tables and selector. Renaming should always act on the edited entity. Only the code kinds chosen should be written or emptied.

Config loading starts by clearing `tables` and filling it from `config.tables`. Then it calls `objectSelector.LoadByConfig`. If that returns false, the handler only restores the cursor and returns. By then the table list holds the loaded tables, and probably the selector has already reset itself. The diagram, though, still draws whatever was there before. Any later action that goes from shapes to `tables` will meet entities that have no model behind them. The simplest consistent state is an empty board. So on that failure path I call `InitBoard()` before returning, and I update the comment. I still need to check that `InitBoard` clears the diagram without touching `tables` or the selector. I'm not trying to roll `tables` back to its old contents. The selector has already moved on, and restoring only half of the state would bring back the mismatch.

In the shapes-updated handler, the edited element comes from `(EntitySymbol)e.Shapes.ElementAt(0)`. The event can carry more than entities, such as labels or relationship lines that move along with a table. When one of those comes first, the cast throws. Even when it doesn't throw, the code could be reading the wrong shape. Earlier in the handler, `updatedEnts` already holds the entities from the event. Taking `updatedEnts[0]` means the name comparison that produces the mapped class name always works on a real `EntitySymbol`. I should confirm that the early return above this point covers the case where `updatedEnts` is empty, so that indexing it is safe.

The save routine uses `saveDomain` and `saveMapping` inside the per-table loop, but not around the aggregate files. In Overwrite mode, `Domain` and `Mapping` are blanked whenever they exist, whatever the flags say. In single-file mode, both aggregates are always written at the end. With a flag off, that means an empty builder gets written, and possibly wrapped in a namespace skeleton from `GetFileStructure`. So a user who saves only mappings loses their domain file. The existing comment even describes this behaviour as intended. I'll gate the Overwrite blanking of each file on its own flag. I'll also add the flag to both branches of the final single-file writes, keeping the split between the namespace and no-namespace cases. The loop comment then just says that with both flags false, nothing is written.

I'm leaving `AllCode.cs` as it is. It doesn't belong to either flag, and it needs its own look rather than being folded into this fix.

A few edge cases need care. In single-file mode with a namespace set but the flag off, the file must not be written with an empty body. That's why the flag has to sit in front of the namespace check and also guard the `else` branch, rather than being added only to the outer condition. In per-table mode with Overwrite, each kind that is saved still has its aggregate emptied as before, so that behaviour doesn't change for users who save both.

For tests, I'd pin down several things. Saving with domain off and mapping on must leave a pre-existing domain aggregate byte-for-byte unchanged, in both save modes. Saving with both flags off must create or alter neither aggregate file. A config whose selector load fails must leave no entity shapes on the diagram. Updating an entity whose event includes non-entity shapes must still apply the renamed class, like the existing check that "Buyer" ends up in the generated code.